Several fields in the CAD view state have names that do not match how they are used. For example, `firstEntityId` holds the map's last seen update count, and `isExternalTaskActive` is the 3D view's forced-regen flag. This makes the regen and angle-tracking logic hard to read and easy to break. The fields should be renamed to say what they actually hold. Behaviour must not change.

At create time, `firstEntityId`, `activeLayerId`, `isExternalTaskActive`, `isMapVisible`, `coordinateX` and `coordinateY` are initialised. Their uses elsewhere show their real roles. `isExternalTaskActive` and `isMapVisible` are the forced-regen flags for the 3D and map views. `activeLayerId` and `firstEntityId` store the last PositionMonitor.UpdateCount, or the configured MapIndex, that each view saw. The regen checks compare against these stored counts only once they are above 1000. `coordinateX` and `coordinateY` cache the last drawn horizontal and vertical angles from the TPS instrument. The misleading names are the whole problem; the logic is fine. So I rename the fields to `mapLastCount`, `view3DLastCount`, `view3DNeedsRegen`, `mapNeedsRegen`, `lastHorizontalAngle` and `lastVerticalAngle`. I keep their types, their initial values and every comparison as they are.

Each read and write has to be updated together, across the constructor, the regen paths, map initialisation, the TPS line drawing and the refresh handler. The comment that says MapIndex is read before `mapLastCount` is updated also needs the new name. `view3DLastCount` is still seeded from MapInfo.ActiveLayerId, and I leave that as it is. A test should pin down that the forced flags and the threshold-gated regens behave exactly as before.